Buttons in the modules show up plain white or with no face at all when the designer leaves their background transparent. On short buttons the caption with an image can vanish entirely. Buttons should show the app's green face unless the designer sets an opaque colour. Captions should always be visible.

Today SimpleButton in ElsaFen.UI.ControlsBase only sets FlatStyle, a silver border and a 100×28 size. BackColor stays whatever the designer assigns, so a transparent back gives no proper button face. The text and image use the default Overlay relation. The sibling note in ControlBase.SimpleButton explains the effect: Mono insets the text area by 4 pixels on each side and skips the text if a whole line doesn't fit. A 19-pixel-high designer button therefore loses its caption.

I set the green (112, 193, 67) in the constructor and use ImageBeforeText. A constructor default alone isn't enough, because InitializeComponent assigns BackColor afterwards. So I override BackColor and accept a value only when its alpha is 255; anything translucent or transparent falls back to the green. This keeps opaque designer colours and rescues transparent ones. The ControlBase buttons get the same defaults. A test should check that btnSave on ucTempIssue and ucOverTimeChargingStandard ends up with the green ARGB.